The `show` command is too thin to check a scene. It prints only the one object found by that name, which may be an inactive copy while a live one with the same name sits elsewhere. It reports no tint, no UI images and no disabled buttons, so locked or greyed-out states cannot be seen. It prints empty texts, and multi-line texts break the one-fact-per-line output. Separately, a command with an argument of the wrong type or too large a number should print "bad command" instead of escaping as an exception. I want `show` to describe what a player actually sees.

Today `Show` calls `Host.Find(objectName)` once and describes that single object. It prints whether the object is active, its position, the sprite of the first child `SpriteRenderer`, and every active `Text` and `TextMesh` below it, raw. The command dispatcher's catch filter turns only `IndexOutOfRangeException`, `FormatException` and `ArgumentException` into a "bad command" line.

Names repeat in these scenes: stage buttons, popups, and blocks that are built per mode. A lookup by name can return an inactive or stale copy, and then the answer is misleading. I will enumerate the active transforms through `Host.ActiveComponents<Transform>()`, keep the ones whose name matches, and describe each of them. Only when none is active do I fall back to `Host.Find`. That keeps today's answer for an object that exists but is switched off, and that answer still reports "inactive" or "under an inactive parent". I prefer this to a different `Find` because one call cannot choose the right duplicate. Listing every active copy lets a caller see all of them. "none" is still printed only when both lookups come up empty.

Inside each object I want the visible state, not just the strings. I will print a tint line when the sprite renderer's colour is not pure white. The comparison is exact against 1f on r, g and b; that is deliberate, because any change from white is worth seeing. I will print each child `Image` that has a sprite, which is how locked or open stage markers probably show. I will flag any child `Button` whose component is disabled. Empty texts get skipped so labels that are only placeholders do not clutter the output. Newlines inside texts become spaces so each reported fact stays on one line and matching on printed output stays simple. Alpha is left out of the tint check, so a fade alone will not print a tint line.

On the command side, arguments parsed from the line can probably raise `InvalidCastException` or `OverflowException`, for example a number too large for its type. Those should land in the same "bad command" message instead of unwinding out of the loop, so I will widen the filter to include both. The `using System.Collections.Generic` import is needed for the list of found objects.

Tests should pin down three things. `show` on a name with two active objects prints two entries, and on an inactive-only object it still reports its state. A tinted sprite, an image sprite and a disabled button each appear in the output, while empty texts are absent and multi-line text comes out on one line. An oversized or wrongly typed argument yields "bad command" with no exception in the output. The scene changes to block positions elsewhere mean the expected coordinates in the play tests must follow those new layouts.